Declaration search cannot produce links for an object whose links come from its properties. The step the fold needs for that case is missing, and the object-link state it hands off to has nowhere to keep the object's parts, so this part of the search does not build. The single-variable-link sequence also still calls `LinkInfo.Create` with the old argument list. Object nodes should again yield their properties' links, and the sequence should build against the current `LinkInfo.Create`.

The partial class `bkj`, a function from `ImmutableArray<Position>` to `IEnumerable<Link>`, has a constructor whose first parameter is a `DeclarationSearch.bki outer`. Neither that outer type nor any fields to hold what the constructor receives exist yet. The object case of the fold has no step that captures the node path, id, name, `ObjectReference` and the folded property links and then waits for the positions. I'll add `bki` as a five-argument `OptimizedClosures.FSharpFunc` with a static `Instance`. Its `Invoke` simply builds a `bkj` from `this` and the five arguments. On `bkj` I'll add public fields for the outer closure (`grb`) and for `ctx`, `id`, `name`, `oref` and `pracc`, which the constructor presumably assigns. I'm using a stateless singleton plus a capturing second stage rather than one flat closure taking six arguments. That keeps the curried shape the fold expects, where positions arrive last. It does not match how neighbouring folders such as `QueryFolder` and `PropertyBoolInitial` are written.

Separately, `SemanticAnalysis.LinkInfo.Create` now appears to take four arguments, so the variable-link sequence needs one more `null`. That should be harmless there. The comment says the created `LinkInfo` is only a starting point: it is copied field by field, and the declaration references and the Object view replace Create's defaults. I still need to check what the new parameter means, and whether the copy should carry it or override it. The `pc = 1` ordering stays as it is, so the sequence still ends after one item.

Tests should pin two things. An object with several properties should yield exactly the union of its property links, including an empty result when it has no properties. The variable-link sequence should yield one item and then stop.